If the level timer runs out while answer feedback is still playing (for example, a wrong-answer time penalty on a hard level), the level ends twice: the loss is reported twice and the results and save can be wrong. The level should end exactly once.

NextQuestionSeq waits for the feedback delay and then checks gameSession.timeUp. When the flag is set, it always starts EndGameSeq with CompleteCondition.lose. The doc comment says a timer that expires while answer feedback plays still ends the level through this path. So when the penalty drains the timer during feedback, two callers each reach the timeUp branch and each start an EndGameSeq. That double-ends the level.

EndGameSeq sets newGame before its first wait, so that flag already tells me the level is ending. I will guard the start on !gameSession.newGame rather than add a new flag or cancel the other coroutine, and the first caller wins. I'll extend the doc comment to explain this. A test should play a hard level, answer one right, and then answer wrong with 7 s left. It should assert that exactly one "Report:" appears on stderr, that the coin totals are right (5 collected, 1 difficulty bonus, 6 earned), and that the saved state is incomplete.